After the Ninja takes a hit, the invulnerability window does not follow real time. It is counted down by animation time rather than wall-clock time, so it can run too long or too short. The window should last a fixed real-time span, after which the Ninja can be hurt again.

Right now the update path reduces m_invulnerableTime by animTimeDiff whenever it is positive. That ties the invulnerable window to whatever the animation delta is. If the animation clock stalls, scales, or runs at a different rate than real time, the window stretches or shrinks. Other timers here, such as the stone check, already compare against DashResourceProvider.getTime(1). So I'll track a field, m_tLastUpdate, and subtract the real elapsed time since the previous update.

I must refresh m_tLastUpdate on every update, not only while invulnerable. Otherwise the first decrement after a hit would subtract the whole idle gap and end the window at once. The very first update, with m_tLastUpdate still zero, could produce a huge delta, but m_invulnerableTime is probably zero then anyway. The hurt test should pin down the timing: after 70 more frames of Play the Ninja is still Invulnerable, and after 15 more it no longer is.